The message view today only holds plain text. When a message has an HTML body, that markup is thrown away once it is turned into text, so there is nothing to hand to a web-page style preview. Messages whose text parts were decoded with the wrong character set also come out garbled, and choosing a different encoding under View, Encoding has nothing to re-read them with. I want the view to keep the HTML body, honour the chosen encoding, offer a blank starting state, and remember when a message has been marked read while shown.

MessageView is a positional record built in two places. One path takes a whole parsed MimeMessage and uses MessageText.Body for the text. The other path takes a summary plus an optional body, and it runs HtmlToText when the body is HTML. Neither path keeps the raw HTML, so a preview pane cannot render it. There is also no empty value for the moment before anything is selected. Nothing records whether the shown message has been marked read.

I'd rather not widen the positional constructor, because every existing caller would have to change. Html becomes an init-only property instead, and the existing From methods fill it through object initializers: m.HtmlBody in one, and the body text only when body.IsHtml in the other. WasRead is a settable property, since the viewer flips it after the message is already built. Empty is a static instance with blank strings and an empty attachment list.

For encodings, I add an overload that takes an Encoding. It reuses the plain From(m) and overrides Html and Text with a `with` expression. It takes the first non-attachment TextPart that is plain and the first that is HTML, and decodes each with GetText(encoding). Text prefers a plain part that isn't whitespace, normalized. Otherwise it falls back to HtmlToText of the HTML part, or to an empty string. There are edge cases. A message with only attachment text parts gives empty text. A whitespace-only plain part falls through to the HTML. Tests should check both of those, and should check that Html is null for a plain-only summary body. The menu and preview wiring that consume this still need a look.